When coding is turned on and the Valderia code prompt gets input shorter than two characters, or input that is not hex, the app throws instead of handling it. Such input should leave both the coding flag and the stored code as they were, just like cancelling the dialog does.

Today the CodingEnabled setter shows the input dialog and returns early only when the result is not OK. Otherwise it sets codingEnabled first. Then it calls byte.Parse on the first two characters of the text with NumberStyles.HexNumber. With fewer than two characters, Substring throws. With non-hex characters, Parse throws. Either exception escapes the setter, and by then codingEnabled has already changed, so the flag and the code can disagree. The existing comment even admits this.

I'll fold the length check and byte.TryParse into the cancel guard, so all three cases return before anything is touched. The parsed byte is then reused for Code via ToString("X2"), so parsing happens only once. TryParse with a null provider behaves like the old Parse call for valid input. Tests should check that empty, one-character and "ZZ" input leave both the flag and Code unchanged and raise no notification. They should also check that "3F" and "3Fxyz" both give "3F". Whether the user should see a message about the bad input still needs a look.